The data interfaces this mapper uses are moving from the Neuray-specific namespace into a shared Raytrace namespace. GPU devices are also becoming a shared type rather than the mapper's own array type. The Neuray mapper must follow both moves. It should hand back its GPU devices from a device configuration in the shared form, so Neuray and other renderers describe GPUs the same way. The missing-licence notice should use the shared resource text, so users see the same wording across renderers.

Right now the mapper imports Daldarix.Common.Interfaces.Neuray.Data. GetGpuDevicesFromDeviceConfiguration walks the GPU devices of an INeurayDeviceConfiguration and skips null entries. For each remaining entry it builds a local GpuDevice with Enabled and GpuId set, and it returns the result as an array. If the configuration is null it returns an empty array. With the data interfaces moving to Daldarix.Common.Interfaces.Raytrace.Data, the old import no longer fits. The other mapper files are switching their imports the same way.

I want the helper to produce Common.Interfaces.Raytrace.IGpuDevice entries, built as Cloud.Common.GpuDevice with IsEnabled and Id taken from each neuray device. I will return the List directly instead of calling ToArray, because consumers of the shared interface probably work with lists. I qualify both names fully because a GpuDevice name already exists in the mapper's context and would be ambiguous. Keeping the array and converting at each call site is possible, but it would leave two GPU types alive for no reason. The null-configuration and null-device guards stay as they are, so a null configuration still gives back an empty list and null entries are still skipped. Every caller of this helper, and whatever receives its result, still needs a check, since the return type changes from an array to a list of interfaces.

In the NeurayApiException handler, the notification now uses RenderingOptionsResource.OROC_No_license_available. The buttons and the GenericError type stay the same. A test should check three things. A configuration with mixed enabled and disabled devices maps both the flag and the id correctly. Null entries are skipped. A null configuration gives an empty list.